A property path built from a lambda such as x => !x.A currently reads and writes the negated value of A, not A itself. That makes the path object do more than describe which property it points at: its reported property and the values it returns or stores no longer match. I want the path to always read and write the property exactly as it is. Any inversion should be the caller's job, so paths stay predictable wherever they are used.

Right now `FromExpression` unwraps any top-level `UnaryExpression` to reach the member chain. If that unary node is `ExpressionType.Not`, it also sets a private `negated` flag. `GetValue` then flips a boxed bool on the way out, and `SetValue` flips it on the way in, but only when the value is a bool. So `Property` names A while the values the chain returns and stores are !A, and non-bool values pass through unchanged. That mismatch is what I want gone. I drop the flag and make both accessors plain pass-throughs to `Property` on the last owner. I keep the null-owner behaviour the same: a null owner reads as null and drops the write. I also rewrite the doc comment so it no longer promises negation.

I still unwrap the top-level unary node, though with a pattern match now. That unwrap is needed for `Convert` nodes: a lambda typed to return object wraps value-type members in a conversion, and those paths have to keep resolving. A side effect is that x => !x.A now quietly resolves to plain A. I accept that, but I will look for callers that pass negated lambdas and expect inverted values, probably around checkbox-style bindings, and move the inversion there. Tests should check that a `Not` lambda reads and writes A's raw value. They should check that a `Convert`-wrapped path still resolves. They should also check that a null intermediate object gives null and ignores a set.